Deleting the batch lines under one gate-pass issue line does not work, because the data-access method calls a procedure name that probably does not match the one in INV_GP_ISSUE_BATCH_LINES_PKG. Batch lines under an issue line should be cleared reliably.

Right now the delete-by-issue-line method passes PI_ISSUE_LINE_ID and calls INV_GP_ISSUE_BATCH_LINES_PKG.INV_GP_ISS_BAT_LIN_DEL_BYHLI. Most of the other procedure names I see in these packages end in _PRC. This one probably has the same suffix in the database, so the call likely fails to resolve. The catch block after the call means the caller gets an exception instead of cleared lines. I still need to confirm the exact procedure name in the package spec.

The simplest fix is to call INV_GP_ISSUE_BATCH_LINES_PKG.INV_GP_ISS_BAT_LIN_DEL_BYHLI_PRC and leave the single PI_ISSUE_LINE_ID input as it is. I won't rename the database procedure, because other callers may rely on it. A test should delete the batch lines for an issue line that has several of them. It should check that they are all gone and that batch lines under other issue lines are left alone.